In the lucky box reward code, the random index that picks which perk gets boosted is held in a local called `type_`. The name doesn't say what the number means. A reader has to follow the if-chain to see that it selects a perk and a localization key. It should have a descriptive name, and the behaviour must stay exactly the same.

In the case 1 branch of openLuckyBox, `type_` comes from Random.Range(0, 8), which gives an integer from 0 to 7. A chain of equality checks maps each value to one perk: 0 is design, then gameDesign, management, marketing, modeling, programming and speed, and 7 is luck. The chain adds `val` to that perk and then saves. The same index is also appended to the "lb_award_type…_fix_" key that builds award_value.text. The trailing underscore probably only avoids a clash with the word "type", but it hides the meaning. I'm renaming the local to `perkType`, and the same kind of cleanup is going into a few other files, such as `_tmp` becoming `_contractType` in MailWorker.

I could rewrite the chain as a switch or an array lookup, but I'll leave the structure alone so the only change is the rename. The variable is local to this case, so I only need to update every read inside the branch, including the localization concatenation. Missing one would break the build. The localization keys keep the same integer suffix. A quick check is that the code compiles, and that each roll from 0 to 7 still raises the same perk and shows the same text.